DTS_SQL_PERSONNALISE changes the SELECT it is given: every "double-quoted" part is turned into a 'single-quoted' text before it runs. A query that names a column or table in double quotes gets a literal instead of the column. Custom SELECTs should run exactly as written.

Before running, DTS_SQL_PERSONNALISE passes _SQL through a regular expression. It leaves single-quoted texts alone and rewrites each "..." as '...', undoubling "" and doubling '. This mimicked Jet, which reads double quotes as texts, so a value like DET_ANNEXE in double quotes would not be taken for SQLite's column of that name. The cost is that double-quoted identifiers in a query no longer name columns at all. Passing the SQL through untouched puts the meaning back in the callers' hands, where SQLite's own rules apply. The alternative is to make the rewrite smarter, for example by checking whether a quoted name is a real column. That would keep guessing at intent, so I prefer to drop the rewrite and the summary text that explains it.

Callers that still send texts in double quotes probably need to switch to single quotes, and that needs a look across the project. In the RecapTrimestreTests regime test, the regime DET_ANNEXE existed only to exercise the Jet-style reading. It becomes an ordinary code, SIVP, inserted into _002_REGIMES with the intitulé 'Stage'. The test should still check that choosing that regime shows only its own line, "SALARIE 4", with the label "Stage".